There is no test that Arrange Tags still works on a model that is saved and reopened in a later Revit session, after the add-in has lost its in-memory state. The tags' placement stamps must be read back from the saved file, not only from what the current session built. Without such a test, a regression in reopened models would go unnoticed.

The harness helpers in RibbonJobTests are private statics. Run executes a command the way a ribbon button does: it activates the document, sets the selection, feeds dialog answers from standard input and returns the TaskDialog text. TaggedModel builds two tagged fabrication pipes on a plan view. InTransaction wraps an edit in a transaction. I want a separate test class for stored data that reuses these helpers rather than copying them. The simplest way is to make the three helpers internal, since the new class sits in the same test assembly and namespace. Copying them would mean two harnesses that can drift apart.

The new test moves element 10, saves the model to a temp JSON file and opens it in a fresh AppDomain. In that domain the add-in has built no schema yet, so Arrange Tags can only work from the stamps persisted with the file. It asserts the message "Moved 1 tag(s). Left in place: 0. Unresolved: 0.", then unloads the domain and deletes the file in a finally block. It shares the CommandJobTests collection, probably so it never runs alongside the other command tests, since they likely share state.